When a page carries both command event alarm settings and Z detection or contact input alarm settings, the command event settings are not saved correctly. Whichever group of rows arrives last decides the camera, preset and alarm output values the other groups see. This can write another group's values into the 128 command event entries, or fail with an index error when the other group's data is shorter than 128. Command event alarm settings should always be saved from their own rows, whatever else is on the page and in whatever order the rows arrive.

The method reads every page row in one loop and fills local arrays, then writes everything to recProp in a second stage. The command event alarm rows set WhatecamComEvAlmFlg, and rows 154 and 155, plus the row just before them that sets the flag, each replace one of reccam, preset and almOut with a fresh int[128] copied from the row value. The comment near the sequence event handling already says that reccam, preset and almOut are shared by the Z detection, contact input and command event alarms. It also says that only the arrays from the last group seen survive to the writing step.

The cause is plain: three alarm groups share three arrays. When the writing step reaches the WhatecamComEvAlmFlg block, it loops i from 0 to 127. It reads reccam[i], preset[i] and almOut[i] to set GetKind_RECEvtCmdAlmAlmNoCamRecNv3, GetKind_RECEvtCmdAlmAlmNoCamPresetNv3 and GetKind_RECEvtCmdAlmAlmNoAlmOutNv3. If a contact input or Z detection row was processed after the command event rows, those arrays hold that group's data. The command event table then gets the wrong cameras, presets and alarm outputs. If the other group's arrays are shorter than 128, the loop throws IndexOutOfRangeException.

I will give the command event group its own arrays: cmdReccam, cmdPreset and cmdAlmOut. I will declare them next to almIn, initialised to int[1] like the other arrays. The three command event rows fill them, and the command event writing block reads only them. I could instead copy the command event values out of the shared arrays right after reading each row, or force a fixed row order. Both would depend on row ordering in a way that is easy to break again. Separate storage removes the interference completely. The loop and writing logic stay the same: 0 still means no camera, 99 still means every camera with the preset, and any other value picks camera k+1.

This change only fixes the command event group. Z detection and contact input still share reccam, preset and almOut with each other. I will update both comments so they no longer list command event alarms as a sharer, and so the writing-step comment names the new arrays. The interference between those two remaining groups is a separate problem that still needs a look.

There is one edge case. If the flag-setting command event row is present but row 154 or 155 is missing, cmdPreset or cmdAlmOut stays at length 1. The writing loop would then throw at the first index from 1 that reads the short array. Before, it might have silently read another group's leftovers. I think that is no worse, since those leftovers were wrong data anyway. Still, I want to check whether the three rows always come together. The copy loops also still assume each row value has at least 128 ints, as the existing comment states.

A test should build page data with contact input rows after the command event rows, and another with them before. It should check that all 128 command event entries are written from the command event rows: cam flags, presets and alarm outputs. Neither order should throw. It should also check that the contact input or Z detection output stays the same when command event rows are present. That shows the separation works in both directions.